The doc comments on SoundEffectHolder and its sibling sound and cooking classes mostly restate what the code plainly does, and some make claims the code does not clearly back up. Trim them so the remaining comments are short, accurate and will not drift.

SoundEffectHolder has summaries that add little. The class summary promises that any sound may be left empty and that playing or stopping an empty one does nothing. PlaySound's summary says "Plays the sound on this object", but the sound is an AkAmbient set up in the prefab, so the phrase may be misleading. StopSounds' summary just repeats the method name. PlaySound does guard against null, but I would rather not keep a class-wide guarantee that only holds if every path keeps that check. So I am deleting those three summaries rather than rewording them. The customSounds comment stays, because it explains the keyed dictionary, which the name alone does not.

The same cleanup goes through PreparedItem. There I am cutting the per-member summaries that restate the bodies and shortening the class and CreatedInCustomerOrderJobs summaries. This is comment-only, so behaviour does not change. A plain build is enough to check it.